The Exchange feature switch for ActiveSync carries an unclear name, "ExchangeBelriLorEnabled" with the storage key "exchangeBelriLorEnabled". That name appears in every layer that handles Exchange feature settings: the web configuration classes, the DTO, the XML and legacy configuration models, and the code that writes settings to the service. Nobody reading or editing configuration can tell which feature it controls. The switch should be called ExchangeActiveSyncEnabled, with the key "exchangeActiveSyncEnabled", consistently across all of these layers. Its behaviour must not change, including how merged settings combine.

In this class, ExchangeFeaturesSettings stores each switch in a dictionary through GetSettings and SetSettings, keyed by private string constants. The ActiveSync switch uses the constant exchangeBelriLorEnabledKey, whose value is "exchangeBelriLorEnabled". The same name appears in four places: the JsonConstructor parameter, the assignment in the constructor, the OR in the merge method, and the public property. It is unclear what "BelriLor" means, and nothing nearby explains it. The class comment warns that the getter and setter must share a key, or a stored value is read back under a different name. So the rename has to be complete, not partial.

I am renaming every occurrence together: the constant, its string value, the constructor parameter, the property, and the merge line. Keeping the old key string behind a new property name would leave storage and the API out of step. Changing the key alone would break the getter and setter pairing. The JsonConstructor parameter matters most. Newtonsoft binds constructor parameters to JSON properties by name, so the parameter must change together with the serialized key, or the value silently falls back to false. The merge semantics stay the same: the switch is still the OR of both sides, so a merge never turns it off.

The rename has to happen in the same step wherever this setting lives. That means the Core WebUI settings container, ExchangeFeaturesSettingsDto (both its string key and its merge), the two XML-serialized models and their XmlAttribute names, and the legacy ConfigurationProperty, which keeps DefaultValue true. It also covers ToDto and FromDto, the backend default DTO, and WriteExchangePropertiesSettings, which assigns to IAdmWebUIExchangeFeaturesSettings. That interface and its implementers need the same rename, and I still have to check them. Data already stored under "exchangeBelriLorEnabled", whether JSON, XML attributes or legacy config, will probably no longer be picked up under the new key. I need to check whether any existing stored data has to be carried over.

Tests should cover several things. A JSON round trip through the JsonConstructor should preserve true and false for ExchangeActiveSyncEnabled. Merging should yield true when either side is true and false only when both are false. The XML attribute and the legacy configuration property should read and write under "exchangeActiveSyncEnabled", and the legacy property should still default to true. ToDto and FromDto should carry the value across unchanged.